At season end, objective grading goes wrong in two ways. When a coach fails his own objective, the fallback check on the board's objective rates the coach's objective a second time, at the coach's phase, so the board's objective never counts. Also, a qualification-style objective whose target phase has no teams eliminated in the final ranking (for example the 255 order) throws an exception. The exception is logged, and the objective quietly gets a note of 0. Each objective should be rated on its own terms, and an unreached phase should count as a plain miss, with nothing logged.

DeterminerLaNoteDeReussiteDeLObjectif takes a type_objectif argument but ignores it. Both the position-1 shortcut and the switch read obj.Objectif_coach. So the arrogance step, which passes obj.Objectif_dirigeant after the coach fails, gets the coach's objective rated again. Switching on type_objectif alone is not enough. The phase-based grading reads obj.OrdrePhaseObjectifCoach, so the board's objective would still be judged at the coach's phase. I'd rather not thread a phase parameter through every grading helper. Instead the caller builds a separate Objectif from obj's fields, putting OrdrePhaseObjectif where the coach phase goes and Objectif_dirigeant as the type. I still need to check that this constructor fills the coach phase from that argument. It probably does, given its parameter order.

In the qualification grading, posMax and posMin come from FirstOrDefault().Position and LastOrDefault().Position over the teams whose PhaseElimination equals the target phase. When none exist, that dereferences null. The catch turns it into 0, but only after logging. A phase can add no team to the final ranking, and 255 matches none. In those cases I fall back to the teams with a greater PhaseElimination, meaning those ranked past that phase. If that set is empty too, both bounds become 0 through null-conditional access. Then classement.Position <= posMin fails for any real position, so the objective reads as missed. That is the intended outcome, not a crash.

The test helpers TailleDuLog and ExceptionsDuLog need to be internal so another test class can use them. The test sets the fifth team's coach objective to 5 at phase byte.MaxValue, runs the season end, and checks two things. No logged exception should mention Objectifs_SVC, and that team's Note_satisfaction should land between 1 and 9, meaning missed but not zero. The existing assertions on reputation, supporter satisfaction and second-versus-third ordering should keep holding.